The debug menu's ad-provider panels (Vungle, Unity, Chartboost) and the volume controls each lay themselves out by hard-coding a fifth of the screen width. Changing how many columns the debug menu uses means editing every panel. Column width and position should follow one shared setting so the panels stay aligned.

In BannerVungle.OnGUI the panel sits in the third column, because posX is 2 * Screen.width / 5. The label width, the button width and the button height are all Screen.width / 5. BannerUnity takes column 3 * Screen.width / 5 and Chartboost takes column 0, each with the same literal 5. VolumeFilter uses i * Screen.width / 5 as well. The divisor is copied into every file, so the layout can only stay consistent if every copy is edited the same way. I will replace the 5 with DebugMenu.sections everywhere and leave the column multipliers (0, 2, 3, i) as they are.

Screen.width is an int, so the division truncates. If sections is an int, the column widths stay the same kind of truncated values they are now. A float would change the rounding slightly. DebugMenu.sections must be non-zero and larger than the highest column index in use. With the current indices, a value below 4 would push Unity's panel off-screen. A test should check that with the default value each panel starts at the same x and has the same width as before.